Ad calls throughout the ball game pass bare integers like 0 and 1 to adManage.Load and adManage.Play. It is unclear which ad kind each number means, and a wrong digit would quietly show the wrong ad. The calls should say outright whether they want a rewarded or an interstitial ad.

In this box state, OnEnter preloads with adManage.Load(0). The open path sets adManage.RewardedResult and then calls adManage.Play(0). The zero stands for the rewarded ad, but only the rewarded callback beside it hints at that. Other screens use 1 for interstitials next to InterstitialResult handlers. The meaning of each number lives only in the ad layer. A reader has to know that mapping, and nothing stops a Play(1) sitting next to a RewardedResult assignment.

ADCenter.enAdType in PrireLor.AD already names Rewarded and Interstitial. So I'll import that namespace and pass (int)ADCenter.enAdType.Rewarded in place of 0. This assumes those members really map to 0 and 1, which I should confirm in ADCenter before relying on it. Changing the adManage signature to take the enum would be cleaner, but it touches the ad manager's API, so I'm keeping the int parameter and casting. The same swap is needed in every other caller of Load and Play across the game so that no bare numbers remain. A check should confirm the rewarded and interstitial ads still load and play where they did before.